The form code that handles manual-entry result items uses cryptic local variable names: mesd for the spec being edited, metis for the alphabetically ordered item list, and metsc for the loop variable when redrawing the selected list. They read like typos and make the editing, sorting and redraw logic harder to follow. I want these locals to have names that say what they hold. Nothing the user sees, and no behaviour, should change. This is purely a readability cleanup.

In the subitem-edit handler, the row's Tag is cast to ManualEntryItemSpec into a local called mesd. The Caption case writes the edited display text into it. The Units case walks the units, compares each one's ToDescription() with unitsCB.Text, and assigns the match to mesd.Units. RedrawInAlphabeticOrder clears the tree, orders ManualEntryItemSpec.AllItems by Name into a list called metis, and builds a TreeNode per item. The selected-list redraw iterates SelectedItems as metsc and adds a ListViewItem with the name, caption and unit description. None of these names is explained anywhere, and all three differ for what is essentially the same kind of object.

I'll rename mesd and metsc to spec, since each holds a single ManualEntryItemSpec, and metis to sortedItems, since what matters there is the ordering. I'm not restructuring anything. I could fold the declaration of the sorted list into its assignment, but keeping the shape of the code identical keeps the rename trivially reviewable. Alongside this I'm doing similar tidying in ManualEntryItemSpec: Clone returns the new object directly, and the update lambdas' first parameter becomes text instead of name, because it is the entered text being parsed, not an item name.

The one thing to check is that spec doesn't collide with another local or field in the same scope. The edit handler already uses item for the ListViewItem, and the redraw loops use item too, so spec is distinct. The compiler will catch any leftover reference to the old names. A test isn't really warranted. At most, an existing test that edits a caption and unit and redraws should still pass unchanged.